In combination sale bills, a line's opening original-currency completed amount (NCompleteTotal) is currently filled with the currency-converted figure. For foreign-currency bills this misstates the original-currency total. NCompleteTotal should hold the unconverted quantity-times-price amount, and CompleteTotal should keep the converted one.

Right now the opening line amount IniNCompleteTotal is set to CompleteQTY times NMPrice. IniCompleteTotal is then derived from it through PublicAppCaculator.Currency, using input.CID, input.Rate and "0". After that, both NCompleteTotal and CompleteTotal are assigned IniCompleteTotal. Judging by the naming, the "N" fields carry the original-currency value and the plain ones carry the converted value. So NCompleteTotal ends up holding a converted amount. That mismatch goes unnoticed when the rate is effectively 1, which is probably why it has not been caught sooner.

The minimal fix is to assign NCompleteTotal from IniNCompleteTotal and leave CompleteTotal as it is. I am not recomputing CompleteQTY * NMPrice a second time. I am also updating the comment so it says that the opening amount goes to NCompleteTotal and the converted value goes to CompleteTotal. The totalComplete accumulation does not change. A test should use a non-unit rate on a foreign-currency bill. It should check that NCompleteTotal equals quantity times price, and that CompleteTotal equals the converted result. Any downstream code that summed NCompleteTotal assuming converted values still needs a look.